The 16-bit filters (Gamma, BrightnessContrast) are only tested on images whose stride equals width times bytes per pixel. A WPF back buffer pads each row to a 4-byte boundary, so a narrow image with an odd width has spare bytes at the end of each row. We need coverage proving these filters still begin every row at its real start and handle the padding correctly, for both 16bpp grayscale and 48bpp RGB.

The existing theories build images whose width leaves no gap between the last pixel of a row and the start of the next. If a filter walks the buffer as one flat run, or steps rows by width times pixel size rather than by Stride, those tests still pass. I want a case that would catch that. I'll use width 3 with Size rows and set the stride to the row's byte count rounded up to a multiple of 4. For Format16bppGrayScale that is 6 rounded to 8; for Format48bppRgb, 18 rounded to 20. I construct an UnmanagedImageWithDataManagement with that explicit stride. The sample value shifts with x, y and channel and starts at max/2, so a row read from the wrong offset shows a different value and adding 0.1 brightness stays under max.

Two checks cover both filter paths. Gamma with GammaParameter 1.0 through Apply should copy every pixel exactly, so a misaligned destination row fails an equality check. BrightnessContrast with Brightness 0.1 through ApplyInPlace should raise every sample by about a tenth of max. I allow a range of 0.09 to 0.11 of max to absorb rounding. I pass true to ForEach where it walks the fill and the copy, which probably extends the walk to the padding bytes as well.